When a mission run starts, the player never sees what the mission asks of them. The run opens with only the regular game UI, so the goal and star targets stay hidden. Mission runs should show the mission's goal over the start of the run. That screen should be cleared when the run ends, so the menu or the next run starts clean.

Right now, GameState's Enter builds the camera, the player with its scripts and the pet. It then shows GameUI through UISystem.Instance.ShowUI and starts the "bgm_game" music. Exit resets Time.timeScale, deletes GameUI and removes the run's objects. Nothing separates a mission run from any other, so a GameLevelUI screen that holds the goal and star targets is never opened. The fix is to check ModeSelector.GetInstance().Mode against ParkourMode.Mission in Enter and, only then, also show GameLevelUI.UIName after GameUI so it sits on top.

For teardown, I call DelUI(GameLevelUI.UIName) in Exit without a mode check. A player could leave mid-mission, and the mode might change before Exit runs, so it is simpler to always delete it. I still need to confirm that DelUI on a UI that was never shown does nothing harmful. A test should check three things: a mission run shows both screens, a non-mission run shows only GameUI, and after Exit neither screen remains, including when a new run is entered right away.